The flag on SetlistRow is still called IsBackup, yet the grid column shows "Unfinished" and a doc comment has to explain the mismatch. The property should be named for what users see, so the code reads clearly and the model, grid and tests use one term.

Today the "Unfinished" grid column maps to SetlistRow.IsBackup. The cell-edit handler writes the checkbox value into IsBackup. CopyRow copies it, and the grid refresh passes it to _grid.Rows.Add as the second column. The doc comment on the property exists mostly to say that the flag is shown as "Unfinished". The behaviour is fine, but the name is misleading. I would rather rename the property to IsUnfinished than keep a translating comment. Relabelling the column "Backup" would only move the confusion onto users.

In this file I update the three uses: the cell handler's "Unfinished" case, CopyRow, and the row population call. I also trim the property's comment so it just says the song stays in the list and is written out as 999. The tests that build rows and check the flag after a save/load round trip or an import need the new name. Those checks still pin down that the flag survives both paths. The serialization code probably references the property too and still needs a look. If it serializes by property name, the stored key could change and old files could stop loading the flag, so that path needs checking.